The purchase order view model types two members wrongly. Its invoices are typed as the generic invoice view model, not a purchase-order-specific one. The products to order are held as a plain string, not as structured entries. Screens and services need both as proper, typed collections.

Right now the purchase order view model exposes Invoices as a List of InvoiceViewModel. It exposes ProductsToOrder as a string, going through Get<string>. That string form means callers would have to parse or serialize vendor product orders themselves, which doesn't fit the rest of the class. The other list-shaped members there already go through GetList. The invoice type is probably the generic sales invoice model, but purchase order invoices likely carry different fields, so a PO-specific invoice view model fits better.

I'll retype Invoices as a List of POInvoiceViewModel. I'll retype ProductsToOrder as a List of VendorProductOrderViewModel, routed through GetList like the other collections. I'm keeping List rather than ObservableCollection or BindingList, which other view models use, because nothing here suggests these need change notification. Both element types have to exist, so they still need a look or need creating. Any code that assigns or reads ProductsToOrder as a string must be updated. A test should confirm both properties round-trip typed lists through Set and GetList.